The end-of-level screen still points at the old GUI sheet and sound identifiers: GameOverLayout, the TSHORT/TBIG/TMEDIUM fonts, the FacebookPopUpLayout sheets, the cascao sheet and the UI_CLICK sound. The in-game screens are moving to a shared set of interface sheets, fonts and game sounds, and the pause, continue and power-up screens are moving with them. The end screen should draw its overlay, score box, ropes, stars, text, buttons, Facebook tab and Cascão animation from those same assets. It should also play the same in-game click sound. Layout and behaviour must not change.

Right now EndGameGUI builds everything from screen-specific sheets. The black overlay, score holder, win/lose box, pulleys, rope tiles, stars and the Menu, Retry and Next buttons all come from GUISheetsEnum.GameOverLayout. The ad button uses GamePlayLayout_Layer2. Text uses TSHORT, TSHORT_LAYER2 and TMEDIUM. The Facebook tab uses FacebookPopUpLayout, FBTrevinosSheet and TBIG, and the Cascão animation uses the cascao sheet. Button feedback plays EnumSounds.UI_CLICK. The other in-game screens are being moved onto consolidated sheets such as INGAMEINTERFACE_LAYER2 and font sheets named by face and size, like FENNOTRO_24_GAME. That probably means the old members are going away, so this screen has to follow or it stops building.

The fix is a straight mapping from each old identifier to its new one. Every use of GameOverLayout this screen made becomes INGAMEINTERFACE_LAYER2, the same sheet the pause and continue screens now use for their black overlay. The ad button goes to INGAMEINTERFACE_LAYER4. The fonts map as follows: TSHORT to FENNOTRO_24_GAME, TSHORT_LAYER2 to FENNOTRO_24_GAME_LAYER2, TBIG to FENNOTRO_KIDS_70_GAME and TMEDIUM to FENNOTRO_KIDS_36_GAME. The Facebook sheets become FACEBOOKLAYOUTINGAME, FACEBOOKFACESINGAME and FACEBOOKLAYOUT_LAYER2, and the Cascão sheet becomes CASCAOENDGAME. I also replace every UI_CLICK, including the second feedback call in the success branch, with CLICKIN_RELEASE_GAME.

I considered keeping the old enum names as aliases so this file could stay as it is. That would leave two names for one atlas and hide which screens still need migrating. I also decided against copying the pause screen's Facebook parameters wholesale, such as its FACEBOOK_FENNOTRO_KIDS_22 fonts and FACEBOOKLAYOUT_LAYER3. The end screen's tab had its own fonts and third layer. I map those from this screen's own old values, so the end screen's layer3 becomes INGAMEINTERFACE_LAYER2 rather than the pause screen's layer.

None of the sprite or frame names change: "black_overlay", "score_holder", "box_holder_ganhou", "box_holder_perdeu", "roldana_cidade_direita", "corda_tile", "estrela", "btn_next", and the "cascao" animation with its "ganhou" clip. I still need to check that the new atlases actually contain these frames. A missing frame would probably fail at runtime, not at compile time. Positions, scales and drawLayer values all stay as they are. But many elements now share one sheet, so I should look at ordering. The overlay sits at drawLayer 0, the box elements at 1, the stars at 3, and the ad button at 10 on layer 4. That order should still hold, but it is worth a visual check.

The behaviour around these calls stays put. Stars are created only for i < numberStars. The Next button appears only when LevelManager.levelNumber is below LevelManager.levelCap, and in that case Menu is pushed off-screen to the left. Coins are credited when the screen is built. The total coins keep "000000" padding, and the level label stays one-based with two digits. The only edits are the sheet and sound arguments. This screen is only one of many callers, so anything else still using GameOverLayout, TSHORT or UI_CLICK needs a search before those members can be dropped.

For verification, a test or manual pass should open the end screen twice. On a win below the cap, check the box, Cascão animation, stars, and Next with Menu off-screen. On a loss, check the lose box with Menu and Retry. Confirm every sprite and text renders from the new sheets with no missing frames, that the Facebook tab draws with the mapped fonts, and that the buttons play the new click sound. Also hit the cap level and confirm no Next button appears.